When a script exports to XLS with a file name the XLS export can't write, such as a .csv extension, the script run doesn't carry on cleanly. The failure should be reported as an "Extension not supported" error, and the rest of the script should still run. Scripts with a bad export target should neither break nor hang the run.

Right now the export command's worker catches ThreadInterruptedException. Its finally block clears the pending-export state so WaitExport doesn't hang. A NotSupportedException thrown by the XLS writer for an unsupported extension isn't caught there, so probably it escapes the worker instead of being reported. I'll add a catch for NotSupportedException that passes the exception to ErrorBox.Show. That puts the failure in the same error channel that other command errors use, and the finally block still clears the state. I won't add an extension check up front in the command. The writer is what decides which extensions it supports, so checking in two places would let them drift.

The scripting test should run "Export XLS '%files%copy.csv' /Y" with Quiet on, then "Pause Export", then "Echo done". It should check that the output is "done" followed by Error("Extension not supported"). That shows Pause Export comes back, later commands still run, and the error text is reported. The test shouldn't leave a file behind, and I still need to confirm the writer throws before it creates anything.